The comparison report has two behaviours that nothing pins down, so a regression could slip back unnoticed. First, when an old/modified pair has two different ids, that pair should add no row, and the rows after it must keep their own labels ("Changed", then "New"). This applies to both the reinforcement grid and the bolt grid. Second, when a modified assembly is matched by a shorter compared row and the bolt-change and a template column are selected, each value must stay in its own column: the bolt cell stays empty and the template cell shows the compared row's last value, not an appended flag. I want tests that hold both in place.

Both behaviours live in `ReportForm`. `BuildReport` and `BuildBoltReport` take a flat list of old/modified entries, read as consecutive pairs, plus a list of new entries. A pair whose ids differ should add no row. The risk is that skipping it shifts the labels given to later rows. Then the matched pair and the new entry get the wrong header, or a header is lost. `FillReportGrid` builds assembly rows from a modified row and a compared row. When the compared row is shorter and extra columns are requested, values can land under the wrong column, or a flag can be appended where the template value belongs. This touches only tests, so I'm writing regression tests against the existing form. I'm not reworking the report code.

For the row labels I'll use one shared pair list with ids 5, 6, 7, 7. The 5/6 pair differs and should add no row; the 7/7 pair matches. One new entry, 8, goes last. The reinforcement grid should then show exactly "albl_Changed_reinforcement" followed by "albl_New_reinforcement". I'll run the same inputs through `BuildBoltReport` and compare its headers with whatever `csLocalization.GetText` returns for the two encoded string ids. That avoids hard-coding text I can't read. A small `RowHeaders` helper collects the header cell values so both assertions look alike.

For the assembly case, the modified row has fifteen values. The compared list starts with an eight-element row ending in "TEMPLATE", plus a second bare row with the same id. The columns are the encoded bolt-change column and a template column named with the encoded prefix plus "_TEMPLATE". The first grid row's cells should be an empty string, then "TEMPLATE", then an empty string. That pins the exact cell count, so an extra appended cell fails the test. Both tests go inside the existing `Run` wrapper and get the form through `Field<ReportForm>("reportForm")`, like the surrounding tests, so they run on the same UI thread setup.